Every scene builder in the host project spells out the same scene scaffolding by hand. That means the entrance and spawn points, a Camera Extents object with lower-left and upper-right children at ±9.6, ±5.4 (wider in the stage scene), and a SceneManager whose empty defaults are listed field by field: ambient sounds, pre-arrival and arrival outcomes, OnSceneEnd, empty tints and counter outcomes. The copies drift and hide what is special about each scene. I want each scene, including the data room, to state only what differs from the defaults, such as its counter outcomes, chime event, hero tint and spawn points. The built scenes must come out the same as before.

Today the data room builder creates its entrance and Jude spot with Kit.Go and then sets each position separately. It builds a Camera Extents object with two child extents at -9.6,-5.4 and 9.6,5.4. It then calls Kit.Set on the SceneManager with a long list of field names. Some of these carry real scene content: _localCounterChangeOutcomes, _localCounterChangeEvents, _heroColorControlCounter, _heroTint and _heroSpawnPoints. The rest are boilerplate: _environmentRoot, ambientSounds, PreArrivalOutcome, _arrivalOutcome, the CameraExtents component and OnSceneEnd. The first scene, the stage and the Polypa scene repeat the same boilerplate, so it belongs in shared helpers.

The first-scene file is getting GameSceneManager. It takes the GameObject, the environment, the extents and a params list of field overrides, and supplies the boilerplate defaults. I'll call it with sceneManager.gameObject, because this builder already holds the component it added with AddComponent. Kit.Add is not the right fit here, since the component exists, so the helper has to tolerate a GameObject that already has a SceneManager. I still need to check how it handles that. A SceneExtents helper builds the extents: it defaults to ±9.6 by ±5.4, and the stage scene passes 19.2 as the half-width. For points, CameraKit.Point already creates a named, parented GameObject at x,y, so the entrance and Jude spot become one line each.

The main edge case is override semantics. The data room supplies _localCounterChangeOutcomes and _heroTint while the helper also has defaults for them. I need to confirm that the caller's pairs come after the defaults and win, and that no field is written twice in a way that depends on ordering inside Kit.Set. Everything else this scene passed matches the defaults exactly: empty ambient sounds, fresh OutcomeSequences, a new UnityEvent and environment as root. So dropping those keeps behaviour the same. The extents object changes from a plain GameObject to a CameraExtents component, which is what the manager field wanted anyway.

A test should build the data room and assert several things. Data Room Entrance should sit at (-3,-2) and Jude Spot at (-1,-2). CameraExtents should have LowerLeftExtent at (-9.6,-5.4) and UpperRightExtent at (9.6,5.4), and it should be the manager's extents. The manager should keep its dial tally outcome, the chime event, the lamp counter, four tint colours and a spawn point from FirstScene facing right. ambientSounds, PreArrivalOutcome, _arrivalOutcome and OnSceneEnd should be non-null.